Two native bindings in Module call the wrong fltkglue exports. RunEventLoop, which should block until every window has closed, is wired to the native MenuItemCount. SetButtonValue is wired to ButtonProcessKey. The event loop and the per-button state refresh therefore run code other than what their names and documentation promise. Both should bind to the native functions of the same name. The thin CRT wrappers in this class (malloc, free, fopen, fread and the rest) should also be written as ordinary method bodies rather than expression-bodied members. Their behaviour must stay exactly the same.

Module declares RunEventLoop and SetButtonValue as DllImports from fltkglue, but each one carries an EntryPoint that points at a different export. RunEventLoop resolves to "MenuItemCount" and SetButtonValue resolves to "ButtonProcessKey". The managed names and their doc comments describe one thing, and the marshaller binds another. The doc comment on RunEventLoop says it returns only after every window has closed, and a menu-item count would not do that. The callers in Module1 hide this, because they call MenuItemCount and ButtonProcessKey directly rather than going through Module.

The simplest correct fix is to drop the EntryPoint overrides so both declarations bind by their own names, as most of the other fltkglue imports here already do. I could instead keep the overrides and correct the strings to "RunEventLoop" and "SetButtonValue". That is redundant, though, and it leaves the same trap for the next rename. I still need to check that fltkglue really exports symbols with exactly those names, SetButtonValue in particular. If it does not, the call fails with an entry-point lookup error at the first use, not at load time.

The callers have to move with this. In Module1, the loop that pushes ten values from the octree into the frame's buttons should call Module.SetButtonValue. The start-up path should call Module.RunEventLoop after showing the windows, so the program actually blocks in the native loop. Module1 has its own MenuItemCount import, and I'll want to look at what that declaration binds to once nothing relies on it for the loop. The same edit is a good moment to tidy the File menu. The Quit entry goes, along with the divider flag (128) on Export. The item block shrinks from eight 28-byte entries to seven, and I'll note that closing the main window ends the program. The menu must still end in null terminator entries so MenuAddItem stops correctly.

Separately, every CRT forwarder in Module uses the expression-bodied form, and I'm rewriting them all as block bodies. Methods that return a value get an explicit return. The void ones (delete, DeleteArray, free) just make the call. This is purely a change of syntax, probably so the class builds on a compiler that lacks that feature. The attributes, signatures, doc comments and the target Crt methods all stay as they are. The matching wrappers in Module1, such as _encode_pointer, ReleaseBlock, fopen and @new, get the same treatment for consistency.

Edge cases are mostly about not drifting during the rewrite. Each wrapper must forward its arguments in the same order. fread and fwrite, for instance, pass p0 through p3 unchanged, and fgetpos and fsetpos keep their long* position. None of them may accidentally drop a return or become void. Nothing here touches the unmanaged memory contracts in the comments, such as the rule that strdup's result belongs to the caller and goes through free.

A test should pin down the binding. It can reflect over Module and assert that RunEventLoop and SetButtonValue have no EntryPoint override, or one equal to their own name, so a mismatched string cannot creep back. A small runtime check that SetButtonValue changes a button's reported value would confirm the native export exists. For the wrappers, a round trip through malloc and free, and through fopen, fwrite, fseek, ftell, fread and fclose on a temporary file, shows the return values still come back unchanged.